The generated bean serialization code, including the `fights` map in this bean and many sibling beans, is full of redundant casts such as `(IBean)`, `(byte)0` and casts on beans returned by `unmarshalBeanKV`. The noise should go, across the bean classes, with serialized output exactly as before.

Right now `marshal` casts each `fights` value to `IBean` before writing it. It terminates the stream with `marshal1((byte)0)`. On read it casts the result of `unmarshalBeanKV(CSFight.create(), u)` back to `CSFight` before adding it to the dictionary. These casts are probably redundant. `unmarshalBeanKV` likely returns the same bean type it is given, and the constant 0 converts implicitly to the byte parameter of `marshal1`. I still need to confirm the signatures in `OctetsStream` before dropping the casts. The same pattern appears in the other beans, along with `(int)` on `unmarshalInt`/`unmarshalUInt`, so the cleanup has to cover all of them consistently.

The real risk is overload resolution. If `OctetsStream.marshal` has an overload more specific than `IBean`, a `CSFight` value could bind differently without the `IBean` cast. The same applies to `object`, and to an int overload of `marshal1` for the 0. I'll check that these calls still reach the same methods. A test should round-trip a bean with a populated `fights` map and an empty one. It should assert byte-identical output, including the trailing zero byte, and equal decoded keys and values.